The garage tests do not reach the garage the way a player does. Each test assembles its own copy of the car selection screen, with the car and weapon panels, upgrade panels, carousels, confirm and not-enough popups and price texts, right inside the test, next to menu managers. The path from the main menu's cars button into the car selection scene is never exercised. The garage also does not sit in a scene of its own with its own GuiManager and store. The garage tests should open the garage from the main menu, load the real car selection scene, and then drive that scene.

Right now `Garage.Open` runs a large `Engine.Build` lambda. It calls `MenuParts.Managers()`, adds a camera, and creates a `CarSelectionController` root with every child it needs, using the local `UpgradePanel` helper for each car and weapon upgrade type. It wires all the serialized fields through `Scenes.Add`, then switches off the confirm and not-enough popups. The `Garage` handle keeps references as it builds them: `confirm`, `notEnough`, `nextButton`, `priceTexts`, `carName`, `weaponName`, and `confirmText` taken from the label's `text`. One `Engine.Step` follows.

The trouble is that this is a private scene assembled on the spot. No level load happens, so nothing checks that the main menu's "btn_cars" button really takes the player to `SceneCarSelection`. Whatever GuiManager and store the garage talks to are the ones `MenuParts.Managers` supplies, not a GuiManager that belongs to the car selection scene. The store tests have the same gap, and I am moving them to start from `MainMenu.Start` as well.

I am moving the construction into `Scenes` as the car selection scene's builder, keyed by `Scenes.CarSelection`. That builder adds its own AudioController and a GuiManager whose only real screen is the in-app store, with placeholder screens for the rest. To support this, I am turning the GUI camera and GuiManager setup in the existing scene code into a `Gui` helper that takes a screen factory. The main menu keeps its `Screen` factory and sets its `store` link afterwards. `Open` then calls `MainMenu.Start()`, taps `GUIType.MainMenu`/"btn_cars", and runs `Engine.RunUntil` until `Application.loadedLevelName` equals `Scenes.CarSelection`. One `Engine.Step` follows, so the new scene's `Start` runs. I thought about calling the new builder straight from `Engine.Build`. That would drop the duplication but still skip the button and the load, which is the part I want covered.

Since the handle can no longer capture references during the build, it has to look them up. I use `GameObject.Find("CarSelectionController")` for the root and `Transform.Find` for the children. The names in the builder and in the lookup must match exactly: "Confirm", "NotEnough", "Next", "CarName", "WeaponName", "CarPrice", "WeaponPrice", and "ConfirmText" under Confirm. `Transform.Find` also reaches inactive children, so the popups being off should not matter. Whether the builder still deactivates them, as the old code did, needs a look. For `confirmText` I read the `TextMesh` on the ConfirmText object instead of going through the label's `text`. I am assuming `Scenes.Label` places the `TextMesh` on that same object, and that needs checking. I also need to check how `Engine.RunUntil` behaves if the load never happens, because a missed tap should fail clearly and not hang.

Other pieces move at the same time. The `UpgradePanel` helper leaves this file and goes with the builder. `Garage`'s public surface stays as it is, so the tests that use `CarName`, `WeaponName`, the buttons and the popups should need no edits. `StoreTests.Store.Open` drops its own inline store and takes the root from `MainMenu.Screen(GUIType.InAppStore)`.

For testing, the existing garage tests should pass unchanged through the new path. A test should pin down that opening the garage leaves `SceneCarSelection` loaded with a `CarSelectionController` that is ready to drive. Another should check that the garage's not-enough popup, through its store button, reaches the car selection scene's own in-app store screen.